When a session publishes a document that has no media, there is no upload job, so the session reports no root folder. Paths cannot be remapped to the folder the session was opened with. The root folder should be available even without a job, so a media-less document synchronises correctly.

Today RemapRootDir gets the root folder only from a background transfer job's credentials, through ValidatedRootFolder. When the session has no job it returns null. That is the case for a document without media, for example a freshly created one, so the folder the session was opened with is lost. The credentials were already known when the session was opened. If the transfer manager is an AmazonS3UploadManager, I can ask it for the credentials of m_sessionId with GetCredentialsFor and use their ValidatedRootFolder. I keep the job path first because it is the existing source when a job exists.

If the manager is some other kind, or it has no credentials for the session, the method still returns null. The doc comment should now say that null means the folder is unknown, not that there is no job. I probably need to check how callers treat a null root. The synchronisation tests should show that a local edit and a newly added document reach the cloud library. The test platform's update path now returns UpdatedId rather than NextId, so an updated document keeps its id.